The in-app product list built from the pack config carries more than it needs. It copies each pack's title and description and treats the price as optional. Each product should hold only its identifier, currency and price, with the price always set from the pack.

For each pack, the loop creates an InAppPurchaseProduct and sets ProductIdentifier, Title, Description and CurrencyCode from pack.Obj. It fills PriceAmountMicros and Price only when ContainsKey("price") is true. I want to stop copying "title" and "description" and to drop the guard. Price then gets set the same way every time: GetNumber("price") times 1,000,000, rounded to a long, and a "0.00" string in invariant culture followed by a space and the currency code. Product titles and descriptions probably come from somewhere else, but I still need to check what reads product.Title and product.Description before I leave them at their defaults.

Without the guard, a pack with no "price" key no longer skips setting the price. I need to confirm that every pack in the config carries a price, and find out what GetNumber returns when the key is missing. A test should load a pack and check PriceAmountMicros and the formatted Price string, for example that a price plus currency yields "x.xx CUR".